Weight strings with a thousands separator are misread: "4,300 kg" comes out as 4.3 kg, not 4300 kg, even though the code's own comment says such a value parses as 4300. Comma-decimal input like "1,5 t" must still give 1.5. Separately, converting a weight to another unit silently turns a Gross weight into a default-type one, so a converted gross weight no longer compares or prints as gross. Both should be fixed so parsing and conversion keep the value and its meaning.

TryParseWeightAmount first calls float.TryParse with NumberStyles.Float and DefaultCulture. Float does not include AllowThousands, so "4,300" fails there and falls to the second attempt, where "," is the decimal separator, giving 4.3. The comment claiming the first attempt yields 4300 is simply wrong. Just adding AllowThousands is not enough: .NET is lenient about where group separators sit, so "1,5" would then parse as 15 on the first attempt and never reach the comma-decimal path, breaking the existing "1,5 t" case.

So I only allow thousands when every comma in the string is followed by exactly three digits and then a non-digit or the end. A regex looking for any comma that does not fit that shape decides the style: if one exists, plain Float is used and "1,5" or "1,2345" falls through to the comma-decimal attempt; otherwise Float plus AllowThousands, so "4,300", "4,300.7" and "4,300 kg" parse as thousands. I guard a null input with an empty string before matching. The second attempt keeps plain Float, so it never accepts group separators; I rewrite its comment to say so. A known ambiguity remains: "1,500" now means 1500, not 1.5.

In ConvertTo, the same-unit path returns the source unchanged, but every other path builds a new WeightData from amount and unit only, dropping WeightType. I set WeightType from the source on that final construction and correct the comment. Tests should pin "4,300 kg" to 4300 alongside "1,5 t" staying 1.5, and that converting a Gross kilogram weight to pounds still reports Gross.